The dialog for editing an opening's section size no longer builds against the current controls library and the DBService section types. It refers to enum members and namespaces that the project does not provide. It also decides between the round layout and the box layout by comparing against a section type that is not the one used for circular openings elsewhere in the opening tools. The dialog should compile again. Circular openings should open with the diameter picture and field, other sections with the four box fields, and the numeric inputs should keep accepting positive decimal values.

The form chooses its layout from `this._Opening.SectionParameter.SectionType`. When the type equals `DBService.SectionType.Round`, it sets `_IsBox` to false and shows `picRound`. Any other type gets the four size fields. The comment above that branch says OK writes back exactly the fields that were shown, so this one comparison decides both what the user sees and what gets saved. The other opening code tests for circular sections with `SectionType.Arc`. For example, the minimum-size filter in the opening list compares `report.SectionParameter.SectionType == SectionType.Arc` before applying the doubled box extension. So `Round` is probably not a member of the current `SectionType` at all. Even if it were, a round opening would not match it, would be treated as a box, and would be saved through the box fields.

The designer part of the form sets up five custom numeric boxes: `txtDiameter` and `txtParameter1` through `txtParameter4`. It uses `NumberType.Double`, `InputSelection.InputNumber` and `SymbolSelect.Positive`. The other opening forms are moving to `NumberType.doubles`, `InputSelection.number`, `SymbolSelect.positive` and `SymbolSelect.none`. I take those lowercase names as what `WelviVio.Controls` defines now, so the old names here will not resolve. The meaning stays the same: decimal input, numbers only, positive sign. I only swap each name for its counterpart and leave every other property alone. That covers `IsInputMinus` true, `IsInputPlus` false, `IsRemoveZero` true, and the locations.

The file also has `using WelviVio.DB.Constructor;` and `using WelviVio.Revit.MEP.DBService;`. Nothing in the parts I am touching needs them. `SectionType` is already qualified as `DBService.SectionType`, and the input enums come from `WelviVio.Controls`. The sibling list form is dropping a long run of similar stale usings. I will remove these two as well. I still need to check that nothing else in this file relied on them before I settle it. The code sits inside `WelviVio.Revit.MEP.Opening`, so I also want to be sure `DBService.SectionType` binds to the top-level `DBService` namespace and not to a nested one.

I considered adding a second check so that both an old round value and `Arc` lead to the diameter layout. I am not doing that. The enum should have one circular member, and other code already treats `Arc` as that member. A second check would only hide the mismatch. The comment still says "other than Round". I may adjust its wording so it names the circular case correctly, but the logic stays a single equality test.

The edge cases matter because of how OK saves. A circular opening must go through the diameter path and nothing else. Every non-circular section type, not just rectangles, still falls into the box branch as before. `_IsBox` has to agree with what was shown, or OK would write a diameter into a box or the reverse. I also need to check the rest of the file, probably the OK handler and any load code, for other references to `Round` or the old enum names that need the same change.

A test should open the dialog on an opening whose section type is `Arc`. It should confirm that `picRound` and `txtDiameter` are visible, that `_IsBox` is false, and that OK updates only the diameter. The same test on a rectangular section should show the four parameter fields and write all four back. A short check that the numeric boxes reject non-numeric text and accept a positive decimal would confirm the enum mapping kept its meaning. Building the project settles whether every old enum name and stray namespace is gone.